The test screen is not usable yet. Clicking Next or Previous does nothing, and neither does the button that should ask whether to leave for the menu. A question's text and its offered answers are not laid out as ticking boxes that remember what the user chose. The order of questions is never mixed. The navigation buttons do not reflect where the user is. A timed test has no visible countdown and never ends when time runs out.

After the fix, a user can take a test from start to finish, with or without a time limit. Afterwards they can look back through it and see which answers were right, which were wrong and which were missed, in the colours the legend already uses.

`NextButtonClick`, `PreviousButtonClick` and `ConfirmExit` exist, but none of them carries a `Handles` clause. Unless something attaches them with `AddHandler`, which I still need to check, a click reaches nothing. The buttons are probably declared `WithEvents`, as `SecondTimer` must be for a tick handler. So I will add `Handles NextButton.Click`, `Handles PreviousButton.Click` and `Handles MenuButton.Click`. That matches how the rest of the form wires events, which is better than scattering `AddHandler` calls through setup code.

To show a question, I first remove and dispose the check boxes made for the previous question. I track them by name in `_answerBoxNames` so no other control is touched. If `_answerList` is empty, I stop there. Otherwise the entry holds the text in field 1, and the offered and right answers in fields 2 and 3, both split on "|". The user's choice comes from `_answers(_currentQuestion)`, split the same way. I sort the offered answers so the order looks tidy. Because ticks are matched by text rather than position, sorting does not break them. An empty saved answer splits to a single empty string, so nothing is ticked unless an offered answer is itself empty. The boxes stack under `_counterBounds`, 27 pixels apart.

In review mode (`_isBusy`) each box gets `AutoCheck` off and no `CheckedChanged` handler. A right answer that was ticked turns pale green, a right answer that was missed turns orange, and a wrong answer that was ticked turns crimson. During the test itself, a ticked box is blue and changes go to `OnCheckBoxChanged`.

Navigation enables First and Previous only when `_currentQuestion > 0`, and Last only while `_currentQuestion < _questionCount - 1`. Next always stays enabled, so what happens past the last question depends on `dalsi_otazka`, which I should review. Shuffling is a Fisher–Yates pass over `_answerList` after `Randomize`. `Int(Rnd() * (i + 1))` yields 0 to i. It has to run before any answer is stored, because `_answers` is indexed by position and would otherwise no longer line up with its questions.

For the clock, the reset puts `TimeRemaining` back to `casMAX`, restores the full banner width, and runs the one-second `SecondTimer` only when `SET_NA_CAS` is set. It also shows or hides `GetCasPicture` to match. Each tick switches the timer off if the test is in review or untimed. While `_answered` is set it holds the count, which acts as the pause, but still repaints. Otherwise it decrements `TimeRemaining` and scales the bar, clamping at zero. At zero the tick stops the timer, saves the current answer and calls `cas_vyprsel`. Scaling divides by `casMAX`, so a timed test must never start with it at zero, and I should confirm that holds.

Tests can use the `Ui.Run` harness. They should pin these behaviours:
- Next and Previous move between questions, and the First, Previous and Last buttons enable and disable at both ends.
- The menu button raises the yes/no `MessageDialog`. Answering No keeps the test, and Yes resets it.
- Ticks survive leaving a question and coming back to it.
- In review, the boxes cannot be changed and carry the right colours.
- In a timed test, running out of time keeps the answer currently on screen and ends the test.